The calculator form class in root_cluster (CALCU_EIFFEL, a Windows Forms form that also implements the Eiffel Any interface) does not compile. Its Eiffel routines such as generator, conforms_to, clone, io, out and default_create are declared as overriding members that the form's base class does not have. The class relies on form controls and a runtime type field that it never declares. ToString calls a routine name that the Any interface does not provide. I want the class to build and the calculator to start as a normal Windows application, with ToString still returning the Eiffel-style text.

Right now CALCU_EIFFEL derives from System.Windows.Forms.Form and implements EiffelSoftware.Library.Base.Kernel.Any. The routines that come from Any are all marked `public override`: generator, conforms_to, same_type, equal, standard_equal, deep_equal, clone, standard_clone, deep_clone, internal_correct_mismatch, io, out, tagged_out, print, operating_environment, default_create, default_rescue, do_nothing and default_pointer. Each one just forwards `this` to a static helper on Kernel.Impl.Any. Form and its ancestors have no virtual members with these names, so the C# compiler finds nothing to override and rejects every one of them. The real base of these routines is the Any interface. Interface members get implemented, not overridden.

The simplest fix that matches the code's intent is to turn `override` into `virtual` on each of these routines. A public instance method with a matching signature implicitly implements the interface member. Keeping it virtual also leaves Eiffel descendants free to redefine the routine in C#. I could drop the modifier altogether, or implement the members explicitly as Any.generator and so on. Either way these names would stop being overridable, or would no longer be callable as normal public members on the form. The rest of the generated Eiffel code probably expects both. ToString is the one member that stays `override`, because System.Object really does declare it.

The second cause is missing state. The class uses form controls and collections that it never declares: the designer container `components`, the text box `txt_formula`, the label `lbl_formula`, the equals and clear buttons `btn_igual` and `btn_borrar`, and the button arrays `lista_botones` and `lista_btns_operaciones`. It also needs an RT_GENERIC_TYPE field `_type`, which the Eiffel runtime type routines probably read. Routines like agregar_numero_a_text_box probably refer to these members by name. I'll declare them as public fields at the top of the class. That fits the Eiffel convention that attributes are visible features. I still need to check that each name and type matches what the rest of the class uses.

The third problem is in ToString. It casts `this` to Any and calls `Out()`. The interface member is the lowercase Eiffel name `out`, and `out` is a C# keyword, so the call has to be written `@out()`. The result is still cast to ReadableStringGeneral and converted with ToCil(). That keeps the comment's promise that the form prints in Eiffel style and not with Form's default text.

To make the program actually start, there also needs to be an entry point. It should run on an STA thread, as Windows Forms requires, and call the Eiffel creation routine root_cluster.Create.CALCU_EIFFEL.make(). That lives in its own small static class, separate from the form. I still need to check that `make` shows the form and runs the message loop itself. If it only constructs the form, the entry point would exit at once.

Edge cases: any other class in the project that subclasses CALCU_EIFFEL and declares these routines with `override` now compiles against a virtual base, which is fine. Classes declaring them with `new` would need a look. The `@out` escape has to be used everywhere the routine is named from C#. A test should pin down several things. The project builds. The form can be created through the Create factory. Casting it to Any and calling generator, same_type and `@out` reaches the Impl helpers without throwing. ToString returns the same text as `@out()`.ToCil() and not the default Form text.